The SNR event for an IR power chart carries more than its name promises. Besides the signal-to-noise ratio it also reports the peak value, the peak index, the data count and a range parsed out of the X axis label. Callers only need the ratio. The extra figures make the event depend on the wording of the chart label and widen its surface for no gain. The event should report just the SNR.

At present CalcSNR fills SNREventArgs with several public fields. DataCount and PeakValueIndex are set first, then PeakValue. It then searches xLabel for "kHz (" and " m)" and parses the meters per entry with invariant culture to compute MeasuredRange, which stays NaN otherwise. The ratio itself needs only the peak value and the mean of the noise bins. I am cutting the event down to one SNR property backed by a private field. The early return covers a null or empty array directly, and the ratio reads y[nPeak] instead of going through PeakValue. I am keeping the xLabel parameter so callers do not break, and I am documenting that the ratio does not depend on it. The nNoise == 0 case still yields 0.

Anything that reads the removed fields has to change. The demo program's OnSNRUpdate printout should show only the SNR. In this test, the assertions on PeakValueIndex, MeasuredRange and DataCount go away. What the test should still pin down is the chart title, an SNR between 35 and 50 dB, and the stare range near 5.0 m, which comes from a different source. Other users of these fields probably exist and still need a look.